The calendar day view assumes every event has both a leave time and a category colour. Events can now come without either, and laying out the day then breaks. An event with no leave time should be drawn as if it ends at its start time. An event with no category colour should get the default colour. The rest of the day should lay out as it does today.

Right now the layout loop reads ev.LeaveTime.TimeOfDay straight away. It uses that to decide whether the event crosses midnight, so daySpan is 1 when the leave time of day is earlier than the start. It also uses ev.LeaveTime as the end of the last segment. The cell background comes straight from ev.CategoryColor. The model probably now exposes LeaveTime as a nullable DateTime and CategoryColor as a nullable Color, so these reads no longer fit. I pick StartTime as the fallback leave time. That gives daySpan 0 and one segment, where the start and end are both StartTime. I keep the fallback in a local so the midnight check and the segment end use the same value. I could instead skip events that have no leave time, but I think they should still appear on the calendar.

For the colour, I pattern-match with `is Color color` and fall back to Color.Default. It is worth checking that a zero-length segment still gets a visible height, and that the overlap counting treats it sensibly. Tests should cover three cases: no leave time gives exactly one segment that starts and ends at StartTime, no category colour gives Color.Default, and an event from 22:00 to 02:00 is still split into two segments.